The tiny-ship manager no longer compiles. The ship data class now keeps its display name and its localization key and default description inside a nested info object, so the manager's direct reads of `name`, `key_Localize` and `def_Description` are broken. The manager needs to load descriptions, fill the upgrade screen's name and description text, and show the description dialog as it did before, reading from the new data layout.

The manager reads fields that no longer sit where it expects. In the load path it builds `description` by passing `ListTiniShip[currentship].key_Localize` and `def_Description` to `LocalizeString.GetLocalizeStringByKey`. The upgrade UI sets `txt_name.text` from the ship's `name`, and `ShowDescription` puts `name` into the dialog's title text. All of these now live under `shipInfo`, and the display name field is spelled `Name`. So the fix here is to route these reads through `shipInfo`. I'm leaving `description` as a field on the ship object, because the lines that read it from `ListTiniShip[...]` for the UI text stay as they are. Adding pass-through properties on the ship class would hide the move, but it would keep two ways to reach the same data, and the rest of the code base is already being moved to the new layout (the weapon code, for example, now uses `rankMainShip` in place of `RankShip`). So I'd rather update the call sites.

One edge case: `shipInfo` has to be filled in by `XMLManager.LoadDataTinyShip`, or these reads will throw a null reference at load time. I still need to check that the XML parser and the tiniship resource files fill the nested object. A test should load each tiniship resource and assert that `shipInfo.Name` is not empty and that the description resolves through the localize key or falls back to the default.